In RelativePositioner, the local variable that holds the difference between the pivot and the chosen anchor point of the object's own bounds is called anchorPos. It reads like a position, not an offset. That makes the positioning math confusing. The name should match what the value is, and behavior must stay identical.

The positioning step subtracts GetAnchorPosition(m_anchor, ownBounds, RenderingCamera, m_pixelMargins) from this.transform.position. It then adds that vector to the relative position from GetRelativePosition and to m_absoluteOffset. The comment above it already calls this the offset from the anchor to the pivot, but the variable is named anchorPos. Anyone reading relPos + anchorPos would expect two positions being added, which is meaningless, so the name hides why the formula works. Naming it anchorOffset makes the sum read as a point plus an offset.

This is a rename of a local only, so both the declaration and its one use in finalPos change. Nothing else references it, and the preserved z, the bounds invalidation and the calculation itself stay untouched. A rename rather than restructuring, such as inlining the call, keeps the comment aligned with a named value. Existing positioning tests should pass unchanged; no new test is needed beyond confirming that finalPos is the same.